Code that builds frames and members in compound-structure layers still has to work out by hand several things about a host element. It has to resolve the element's type, build a "Family : Type" label or just the type name, list the parameter names in a parameter group, switch a member's start and end extensions, and write parameter values. Those writes mark the element as changed even when the value is already there. The element utilities should cover all of this. Writing an equal value should be a no-op that still reports success, so repeated updates do not cause needless document changes.

The element extension class already has SetParameterValue overloads that route through SetValue, plus a GetParameterNamesAndValuesInGroup that returns names and values ordered by name, instance parameters first and then the type's. Nothing resolves an element's type. Every caller has to call GetTypeId, check it against InvalidElementId and fetch the element from the document. Family and type labels get assembled ad hoc. Every set call writes whether or not the value changed. GetElementType fixes the first gap by returning null for a missing or invalid type id. GetFamilyAndTypeName builds on it and falls back to the element's own Name when there is no type. It takes FamilyName from FamilySymbol, or from ElementType otherwise, and drops the family part when typeNameOnly is set or when the family is empty.

For names in a group, I would rather project over GetParameterNamesAndValuesInGroup than write a second walk over the parameters, so that ordering and scope stay the same. The summary says "instance parameters", but the existing method also takes in the type's, so I should reread it and settle the wording. SetStartExtended and SetEndExtended are thin wrappers that pass "EXTEND_START" and "EXTEND_END" to SetParameterValue with a bool. Whether that overload looks names up the way a user-visible LookupParameter would still needs a look.

The cached setter is the delicate part. It reads the current value with GetParameterValue. If neither value is null, it converts the incoming value to the current value's type before comparing. Bools and enums become ints, which matches how yes/no and enum-backed integer parameters are stored. Anything else goes through Convert.ChangeType with the invariant culture. A failed conversion falls back to the raw value, so the comparison simply fails and the write still happens. If the parameter is missing, it returns false. If either value is null, it always writes. Comparing doubles exactly can miss values that differ only by tolerance, but that only costs a redundant write, never a lost one.

Tests should pin down several cases. An element with no type should give null from GetElementType and its own name from GetFamilyAndTypeName. Asking for the type name only should drop the family prefix. Setting true on a yes/no parameter that already holds 1 should return true without changing the document. A value that cannot be converted should still be written.